When the player turns background music or sound effects off in the option window, the choice is lost once the game restarts, and the sound comes back on. The on/off state of both switches should persist across runs, so players don't have to mute the game again every time.

In OptionWindow the BGMButton and SEButton handlers only flip the live state on AudioManager through setBGMOnOff and setSEOnOff. SaveManager already reads the settings back with loadBGM and loadSE, which default to on. But nothing writes them, so every restart reads the default. The fix is to give SaveManager matching writers that store the flags under the same "BGM" and "SE" keys through saveInt. Each handler then saves right after toggling. I read the new value back from isBGMOn or isSEOn rather than computing it separately, so the stored flag always matches what AudioManager actually holds. Saving on each click, rather than when the window closes, means a quit straight after the click still keeps the setting.

The same OptionWindow is used with and without the title-back button, so both paths are covered. I still need to check that startup actually applies loadBGM and loadSE to AudioManager. A test should open the option window from the stage select, click BGMButton, and restart. It should then assert that BGM is still off and that SE, which was not touched, is still on.